In the experience bar's notification mode, the XP number can finish counting up before the bar's fill has finished easing. The fill then stops short of its target. When the count completes, the bar should show the true amount, so the fill and the number always agree.

In the Notification case, while m_targetExpValue exceeds m_expValue, I step m_expValue with InterpolPoints at rate 8.0 and ease m_expBarSprite.fillAmount toward m_targetFill with InterpolReal at rate 4.0. The two run at different rates, so the count can arrive first. Once the difference drops below 0.001, the else-if branch zeroes m_targetExpValue and m_targetFill. After that nothing moves the fill any further, and the bar stays partly eased. The easing code doesn't guarantee the fill ever lands exactly on its target.

The simplest fix is to snap m_expBarSprite.fillAmount to m_targetFill in that completion branch, before the targets are cleared. I also copy the value to m_expBarSpriteGradient so the gradient matches. I could instead tune the rates or wait for both to converge, but snapping keeps one clear end point. The jump is probably small and happens at the moment the number finishes. The order matters: the snap has to come before m_targetFill is set to 0. A test should check that when the count completes, both sprites' fillAmount equals the previous m_targetFill.